When orders are queried with the "mark" type, trades that have already been synced are dropped. This happens when a trade is in the succeeded-order list or already maps to an internal order. A "mark" query should return every trade on the page, so already-processed orders can be marked too.

Inside the trade loop, a trade that is not already in result is checked against OrderController.SucceedOrderList, and if it is found we continue. Otherwise we fetch the Taobao order only when OrderManager.Instance.GetGenedOrderID returns nothing for the trade's Tid. Both checks exist to avoid re-importing trades we have already processed. For a "mark" query, though, those are exactly the trades we want, so they never come back.

The smallest fix is to exempt ext_type == "mark" from both filters and leave the normal import path unchanged. I'd rather not remove trades from SucceedOrderList or add a separate code path, because other callers probably rely on that list. The code inside the guarded block, which is not visible here, might still add these trades to SucceedOrderList, and that is harmless since mark queries now ignore the list. I'll update the comment to describe the exception. A test should check two things: a mark query returns a trade that is already in SucceedOrderList or already has a generated order ID, and a non-mark query still skips it.